The banners on the item top screen should act on their action URL the way the menu banner already does. An external link should open in the browser, and an in-app news page should open in the web view. Both the bottom banner and the scrolling top banner need this. Right now only the menu banner and the quest-list banner are covered, so a broken item-top banner would go unnoticed. Players tapping a shop banner expect to land on the advertised page.

The current test taps the menu banner, checks that the event page is requested, and closes the web view. It then opens the quest list and asserts that the banner cell's id is "banner_quest_event". Finally it taps the first cell and checks that the event page is fetched once more. That id check is really about which banner the quest list shows, so it belongs in the earlier quest test next to the other quest-screen assertions. I'll move it there. This test then becomes about banners going where their action URL says, and I'll rename it to match.

In the item top brain, EndOfInitialize waits for IsIdle and sets up the trial gacha image. Only after that does it call SetAction on topBanner and bottomBanner to wire fsm.GoBusy, fsm.GoIdle and the idle check. So the banners get their busy/idle hooks late, after the screen may already be interactive. A tap in that window probably has nothing to drive it. I'll register both SetAction calls at the start of EndOfInitialize, before the wait. Guarding each tap instead would spread the problem around rather than fix the ordering. Whether the banner view handles the external-versus-internal split correctly still needs a look in the banner code.

The test should open bottomMenu/btnItem and tap the bottom banner, then assert that the external link ends up in Application.OpenedUrls. Next it taps the first cell of the top banner's scroll. It should check that the event page is requested exactly one more time and that the screen shows a web view page for the news event URL. Together these cover both the external and the in-app paths.